The Stats tab's bean tree rows (row 6 onward) are empty today. The skill-data message carries the tree's nodes and their stages, but the client reads only the leading skill version and drops the rest. As a result, the planted node never shows its stage or percent, its menu can't offer Grow or Harvest, and an unplanted node can't offer Plant. The client should read the full skill data so the tree the server sends appears, can be tapped, and grows when the server updates it.

ReadSkillData currently sets Level.SkillVersion from the first signed byte and stops. Everything after that byte in the blob is the bean tree. It holds a count of nodes. Each node carries id, title, stage count, state, a 16-bit icon, the percent flag, a description, a counted list of names and a counted list of stages. Each stage carries a 16-bit rank, a byte for the stage reached, a 64-bit cost, a 32-bit time, 16-bit value and spacing, and a label. Nothing reads any of this, so the player's TreeData.Nodes stays an empty array. The character load and HandleSkillUpdate have no stage panels to look up by rank either.

I'll read the nodes into StateChecker objects and the stages into BeanTreePanel objects. Each panel's Context points back to its node, and each panel is stored in RecordAccessor's table by rank, because that is where the character load and HandleSkillUpdate probably fetch them. Then I assign the array to Player.GetLocal().BeanTree.Nodes. The read order has to match the server byte for byte. A mismatch would misalign every later field and probably throw.

The Stats tab reads this data under several names: Slots, Entries, Garden, Inventory, BJEAGLGCMFP, FMKNMINCPMK, ActivePanel and LPJAMIGKHHG. These are currently separate fields that would never see the nodes. I'll make them aliases of Nodes, BeanTree, Beans, StoredBeans and ActiveBean instead of copying the array into each. TreeData gains a Length. Level.EquippedBeans and SelectedBeans start as empty arrays so a tree can be drawn before any panel arrives. A zero node count or zero stages just gives empty arrays.

A test should drive the server through the skill data (two nodes) and a planted bean 11. It should then check that the stage and 50% show, that the menu offers Grow and Harvest, that Grow's message appears, and that the next row offers Plant with its unlock cost.